Goal status is stored as a bare integer, and the goal page compares and assigns it with the literals 0, 1 and 2. Their meaning, pending, complete and failed, is recorded only in a comment. The awards page repeats the literal 1 when it counts completed goals. Anyone reading or changing this code has to know the mapping by heart, and nothing stops the values from drifting apart between pages. The goal page and the awards page should use one named set of goal statuses. Stored data and visible behaviour must stay exactly as they are.

Today the goal page writes `Status = 0` when it creates a goal and when it copies one. The three status handlers write 0, 1 or 2 straight to the database and then call `UpdateStatus`. `UpdateStatus` hides all three status images and then shows the one that matches 0, 1 or 2. Only the comment in the pending handler says what these numbers mean. The awards page counts goals with `n.Status == 1` for awards 13 to 15, so that page has to know the same mapping.

I want a `GoalStatusEnum` in `SevenDays.Enums` with Pending, Complete and Failed. It must keep the values 0, 1 and 2 so that goals already in the database read back the same. `GoalModel.Status` stays an int, and at each comparison or assignment I cast with `(int)GoalStatusEnum.X`. Changing the model property to the enum type would be neater, but it touches the storage layer and every reader of that column, which is a wider change than I need. With the enum in place, the comment about 0, 1 and 2 adds nothing, so I shorten it to the note that status is saved at once rather than on Save.

Calendar entries have their own status codes: complete, and 3, which is left out of weekly totals. Those are a different domain, so I do not fold them into the goal enum. On the awards page they should come from `SevenDaysConstants.CalendarStatus`, using Holiday and Complete. While I am on that page I also rename `cal` to `completedEntries` and drop the redundant `.ToString()` on the label text. Another page gets small local renames for clarity.

There is one edge case to keep in mind. `UpdateStatus` shows no status image for any value outside 0 to 2, and that stays true. A test should pin the numbers: Pending is 0, Complete is 1, Failed is 2. It should also check that new and copied goals start as Pending, that each handler stores the expected integer, and that awards 13 to 15 still count goals with stored status 1.